The cart's "carcoupon" cookie holds the product string exactly as given. When that string contains characters a cookie value cannot carry as-is, reading it back gives a mangled or truncated value and the cart loses items. Whatever is stored should come back unchanged.

AddCar builds a new HttpCookie named "carcoupon" directly from the product string, removes any existing response cookie of that name, and adds the new one. The reader near the bottom of the file returns Request.Cookies["carcoupon"].Value verbatim. The product string probably joins several fields with separators, and may include non-ASCII text such as Chinese titles. Characters like ';', ',', '=', spaces or non-ASCII bytes do not survive a raw cookie value, so the value that comes back can be cut off or corrupted.

I'll URL-encode the value in AddCar and URL-decode it in the reader. That keeps the separators and lets every caller go on passing and getting plain strings. Other places that read or write "carcoupon" directly would need the same treatment, so I still need to look for them. Cookies written before this change will be decoded once; that is mostly harmless, though a literal '+' or '%' in an old value would change. A test should add an item whose product string has separators and Chinese text, then check that the value read back is identical.